Several scripts use throwaway local names such as `temp`, `temparray`, `data1`, `gridsList` and `bullet_go` that say nothing about what they hold. This makes the stat-upgrade, save-loading, shop and shooting code harder to read and review. I'd like these locals renamed to descriptive names that say what each value means. Behaviour must stay exactly the same: no change to calculations, saved data or shop layout.

In the unit button script, each upgrade branch (damage, lives, speed) loops from 0 while i < upgradeLevel + 1. On each pass it takes the level percentage from AttackLevels, HealthLevels or SpeedLevels, ceils that percentage of the base stat, and adds it to `upgrade`. The intermediate is named `temp`, which hides that it is the per-level increment. I'll call it `amount` in all three branches. Each loop declares its own local, so using the same name three times causes no clash. The ceiling, the `/ 100f` division, the loop bound and the `originalValue` assignments stay untouched. A shared helper could fold the three loops into one, but that goes beyond a naming cleanup, so I'll leave it for later.

The same kind of cleanup applies to the other scripts:
- In SaveManager: `binary`, `units`/`upgrades` and `owned`.
- In Shop: `units`/`unit`, `unlocked`, `upgrades` and `specials`.
- In AdsButton: `lastAd`.
- In Shooter: `point` and `bullet`.

I need to check that no new name shadows a field or an existing local in the same scope, for example `units` or `upgrades` inside Shop. Since behaviour doesn't change, no new test is needed. Compiling the project and spot-checking an upgraded stat value, the shop listings and a save load should confirm nothing drifted.